Joining a meeting with the "open browser" option is broken. The server returns the join response, but no browser ever opens the join URL. On current .NET, handing a URL straight to the process launcher fails instead of going to the system's default handler. What's wanted is for the join URL to reach the platform's default opener again. There should also be a test that proves the opener receives exactly that URL.

When `IsOpenBrowser` is set and the response body is non-empty, the join path calls `Process.Start(request.RequestURL)`. On .NET Core and later, `UseShellExecute` defaults to false. That means the URL is treated as an executable name and the start fails, so the browser never opens. The fix is to pass a `ProcessStartInfo` built from the URL with `UseShellExecute = true`. The OS shell then routes it to the default handler, which on Linux is `xdg-open`. I could instead detect the platform and launch `xdg-open`, `open` or `cmd start` explicitly, but the shell-execute flag already does that for us and keeps the call to one line. The existing guard is unchanged: the browser opens only when `response.Response.Length > 0`.

To test it without a real browser, I put a stub `xdg-open` first on PATH. It appends its argument and a newline to the file named by `XDG_OPEN_LOG`. The test walks up from `AppContext.BaseDirectory` until it finds `stubs/xdg-open`. It joins with the open flag, checks that the response mentions "Alice", and polls for up to 10 seconds until the log ends in a newline, because the opener runs asynchronously. It then asserts that the log is exactly `RequestURL` plus a newline. PATH and the log variable are restored in `finally`. The stub script itself still needs to exist and be executable.